The certificate cmdlet source files carry using directives for namespaces they no longer draw anything from. The dead imports clutter the files, raise compiler or analyzer warnings, and tie these cmdlets to helper and attribute namespaces they don't depend on. The files should import only what they actually use.

This file imports EvteTo.VimAutomation.ViCore.Cmdlets.Utilities.Helpers, Utilities.Attributes, Sdk.Util10Ps.ShouldProcess and ViCore.Util10.ErrorHandling. As far as I can tell, nothing in the body takes a type from any of them. What it actually needs probably comes from the Interop, Types, Sdk.Interop, VimException, Util10 and the two BaseCmdlet namespaces, and all of those stay. The sibling certificate cmdlets have the same leftover imports, so I'm cleaning them all together instead of one file at a time.

The risk is an extension method or attribute that resolves quietly through one of these namespaces. Removing the import could turn that into a compile error, or into a change in behavior if a still-imported namespace offers a matching extension method, and a build will show only the first. If some member does break, I'd rather point it at a namespace that is still imported than put the dead using back. Unused imports produce no runtime behavior, so the build is the only check here, and a clean compile of every touched file is the test.